Refreshing the workstack only rebuilds WorkList3. The statement that fills WorkList7 fails with an "ambiguous column name: PerformedBy" error, so WorkList7 and the work list details stay stale. The error is only logged, and the caller still gets success. The refresh should rebuild every list and report any real failure.

The WorkList7 statement's CTE groups by a bare PerformedBy. After the join with DictationTopics, SQLite sees that name in more than one table, and the details statement reads DT.PerformedBy, which fits. The outer SELECT also reads W.DictationId, but the CTE never selects DictationId, so even a resolved grouping would fail. I am qualifying the grouping as W.PerformedBy and adding W.DictationId to the CTE's select list. Renaming the column in one table would touch far more code than qualifying it here. The catch block writes the message and stack trace to the console and then swallows the exception. I am adding a bare throw after the logging so the caller sees the failure while the finally block still runs.

The sending-list sub-query in the data-list handler has the same unqualified PerformedBy, so it needs the same fix. A test should seed WorkList, DictationTopics and the related rows, then call the refresh. It should assert that WorkList3, WorkList7 and WorkListDetails are filled as expected and that Errorlog stays empty.